The code-behind for the trip-code maintenance form works with the trip-kind control "chkcodTrlKind" through two helpers whose names and doc comments say CheckBoxList. The control is really a RadioButtonList, so only one kind can be chosen, and the helpers only look for a RadioButtonList. The current wording suggests several kinds can be selected at once. One comment even has to warn readers "despite the name". I want the helpers' names and documentation to say RadioButtonList, matching what the page actually uses. Runtime behaviour should not change, so the next person reading the code is not misled.

Today the page fills the trip-kind selector by calling SetcheckboxlistValue with "chkcodTrlKind", "codTrlKindName", "codTrlKindCode" and the list from codTrlKindDAO. When a record is loaded, it splits AcodTrlKindCode on commas and passes the parts to BindcheckboxlistValue. Both helpers look the control up as a RadioButtonList, first in FormView1 and then in form1, and do nothing if neither lookup finds one. The names, the XML doc summaries ("指定CheckBoxList內的連動資料", "CheckboxList Name", "CheckboxList名稱") and the apologetic "Despite the name" comment all describe a control type that is not there.

The cause is just naming drift. The control type and the method names disagree, and a reader of the load path, seeing a comma-separated code list passed into a "checkboxlist" binder, would reasonably expect multiple selection. I'll rename the two methods to SetRadioButtonListValue and BindRadioButtonListValue and rewrite the doc comments and the inline comment to match. The RadioButtonList casts and the FormView1-then-form1 lookup order stay as they are, and nothing in the method bodies needs to change.

The other direction the code suggests would be to switch the control back to a real CheckBoxList so the comma-separated storage makes sense. That changes behaviour and the markup, and it's not what's being asked. The page deliberately allows one kind, so the names should follow the control. I'm also leaving the control ID "chkcodTrlKind" alone, because it is probably referenced from the markup, and renaming it would reach beyond this file.

One edge case worth keeping in mind: BindRadioButtonListValue still receives an array of codes. Its comment says it marks each item whose value is in dataSource, but a RadioButtonList can only hold one selection, so stored data like "1,3" probably ends with just one item selected. I'm not changing that here. It needs its own look. I'd rather the rename not hide it, so I'm leaving the body and its comment untouched.

These helpers are public on the page class, so before renaming I need to search the project for other callers of SetcheckboxlistValue and BindcheckboxlistValue. Within this file, the only call sites are the list setup near the codTrlKindDAO block and the record-binding branch, and both get updated. Any test should check that the page still compiles and that, for a loaded record, the kind selector is populated from codTrlKindDAO and the stored kind code is selected. The behaviour should be the same as before the rename.